The doc comment above WaitProcessingMessages describes the horizontal and vertical preset sizes, which is what RadioButton_CheckedChanged does, not what the wait helper does. The radio-button handler has no doc comment at all. Each method's comment should describe that method, so readers are not misled.

The summary over WaitProcessingMessages says each orientation has a preset size, 200 wide by 98 high for horizontal and the reverse for vertical. That belongs to RadioButton_CheckedChanged, which checks radioButton_Horizontal.Checked and sets the size from it. WaitProcessingMessages takes a millisecond count and waits, keeping the form's messages handled meanwhile, probably so the browser control can finish drawing. The comment most likely drifted when the wait helper was inserted between it and its method.

I'll move the orientation summary, unchanged in wording, onto RadioButton_CheckedChanged. WaitProcessingMessages gets a short summary of its own saying that it waits the given time while still handling messages, so the browser can draw. This is only a documentation change, so the code's behaviour stays the same and there is nothing for a test to pin down.